In the construction window, a required item is not marked as done when the player holds exactly the needed count; it only shows done with at least one extra. Also, when the first view is missing, the window throws instead of degrading quietly. Both should be fixed.

In the construction branch, `views.GetByIndex(0)` can return a null or destroyed `uGUICollectionObject3D`. The assignment to `Construction` is already guarded by `if(chVW)`, but the next `chVW.SetVisible(true)` call is not, so a missing first view throws. That call should be under the same check so the method goes on to deactivate the remaining views. I keep the two separate `if(chVW)` checks instead of merging them into one block so this stays a minimal fix.

The requirements callback sets `view.IsDone = playerCount > item.Count`. This needs strictly more than the required amount, so holding exactly `item.Count` shows the item as not done. It should be `>=`. When the inventory is null, `playerCount` is 0, so an item with a count of 0 would now show as done. That seems right, but it is worth checking. A test should pin equal, one-below and one-above counts, plus a null first view.